The editor sync code casts `VisualEditor` to `TextBoxBase` whenever it subscribes to or unsubscribes from `TextChanged`. The cast appears not to be needed. It adds noise and an extra `using System.Windows.Controls.Primitives`. The sync code should read plainly and behave exactly as it does now.

Right now the constructor wires `editor.SourceDocument.Changed` to `OnSourceEdit`. It also hooks `OnVisualEdit` to `TextChanged` by casting `editor.VisualEditor` to `TextBoxBase`. `Dispose` does the same cast when it unsubscribes. The cast only helps if the declared type of `VisualEditor` lacks a `TextChanged` event. The Word and text controllers pass `VisualEditor` to `FlowDocumentSearchMap.TrySelect`, so it is probably a rich-text box, which already exposes `TextChanged` through inheritance. That still needs a quick check of its declared type. If it holds, the cast is redundant, and the Primitives import exists only to support it.

I'll subscribe and unsubscribe directly on `VisualEditor` and drop the import. The same event and handler are used in both places, so unsubscribe in `Dispose` still matches the subscription and nothing is left attached. The behaviour doesn't change, so no new test is needed. Any existing sync tests, such as an edit in one view being applied once and disposal detaching both handlers, should still pass.